Stopping a recording can close the log file while a reading is still being written to it on another thread. The write then fails or leaves a broken row. Recording should stop cleanly even when a write is in progress, and rows should stay whole.

Right now WriteReading checks writer for null and then writes and flushes without taking the lock. The Recording setter does take locker when it closes the writer and sets it to null. If stopping happens on another thread, the writer can be closed or nulled between the check and WriteLine, or between WriteLine and Flush. The doc comment even admits this race. The fix is to put the null check, the write and the flush inside lock(locker), so they are atomic with respect to the setter. The return of true can stay outside the lock. I'll update the doc comment to match.

While here I'm also correcting the stale comment near the "##0.0" formatting. InvalidValue now gets its decimal separator from Resource, which reads the current culture. So the two separators agree rather than differ, and I should probably confirm InvalidValue really uses Resource.NumberDecimalSeparator.

A test should show that rows stay well-formed while recording and that stopping during writes doesn't throw. Matching every row against the expected pattern and turning off Recording at close covers that.